The updater form's designer code has three static caption labels still called label1, label2 and label3. These are the "نسخه جاری:" (current version) caption, the "نسخه جدید:" (new version) caption, and the "آی پی / دامنه سرور" (server IP / domain) caption. The generic names say nothing about what each label is, which makes the form harder to read and maintain next to descriptive fields like lblCurentVer and txt_IPSever. Give these labels meaningful names. The form must look and behave exactly as before: same text, layout, fonts and tab order.

The designer code for Form_Updator in the Updator namespace creates three labels with the default names label1, label2 and label3. label1 and label2 sit inside UpdatePanel. They are the bold captions "نسخه جاری:" at (87, 15) and "نسخه جدید:" at (89, 54), next to the value labels lblCurentVer and lblNewVer. label3 sits in panel2 at (679, 42) and captions txt_IPSever with "آی پی / دامنه سرور". Each gets BackColor, an IRANYekan 8pt bold font, Location, Name, RightToLeft, Size, TabIndex, Text and TextAlign in InitializeComponent. Each is also declared as a private field at the bottom of the partial class.

Nothing is broken at runtime. The problem is readability: the names do not say which caption is which. When the value labels already have meaningful names, a reader has to check each caption's Text to match label1 to the "current version" slot. I'll name them after their role, using Title for the version captions so they read as the headings for lblCurentVer and lblNewVer. That gives lblCurrentVerTitle, lblNewVerTitle and lblServerAddress. I'll spell "Current" correctly in the new name. I won't rename the existing lblCurentVer or txt_IPSever, even though their spelling is odd, because those are probably referenced from the form's code-behind. Renaming them would spread this change beyond the designer file.

The rename has to be consistent everywhere the identifier appears. That covers the field declarations, the constructor calls near the top of InitializeComponent, the Controls.Add calls on UpdatePanel and panel2, and the property block for each label. It also covers the designer's comment header for each block and the Name string property. The Name string matters because the designer and any lookup by name use it. Keeping it in sync with the field name follows the designer's convention. The order of the Controls.Add calls stays the same so z-order and layout don't change. Every property value stays the same, including TabIndex 56 and 57, the sizes and the text.

One edge case is other references to the old names. The default-named labels are unlikely to be used in the code-behind, but I still need to search the project for label1, label2 and label3 before finishing, since any hit would stop compiling after the rename. The .resx file for the form should also be checked. If it holds entries keyed by the old control names (for example localized text or per-control properties), those keys would need renaming too, or the designer would drop them. The designer code here sets Text directly, so probably nothing is there, but it still needs a look.

I considered letting the Visual Studio designer do the rename through the Properties window, which updates the same places. The result is identical. Either way, what matters is that the field, the Name property and every use match. Hand-editing risks a missed spot, so I'll check for compiler errors afterward.

Forms like this usually have no automated tests, so verification is a build plus opening the form. The project has to compile. The designer has to load Form_Updator without errors. At runtime the three captions must appear in the same positions with the same Persian text, in right-to-left layout, in the same bold font, on both tabs. If a UI test exists, it could assert that UpdatePanel contains controls named lblCurrentVerTitle and lblNewVerTitle and that panel2 contains lblServerAddress, each with its original Text.